After the last level is finished, the level-selection screen is off by one. Unlocking at index 4 leaves the selected level at 5, so the game's current level is set to 5 and the picker sprite moves past the final level before the selection is clamped back. The screen should stay on level 4, with the current level and the sprite matching it.

Right now `UnlockNextLevel` sets the unlock flag only when `SelectedLevel < 4`, but it increments `SelectedLevel` every time. Calling it at 4 therefore leaves the selection at 5. `ShowPlayBtn` assigns `LevelsManager.currentLevel = SelectedLevel` before its `>= 4` clamp. Its comment says the sprite has also taken the unclamped value by then. So both end up one step past the last level, and only `unlockLvlStatus` indexing is protected by the clamp.

I'd rather fix this at the source than move the clamp earlier in `ShowPlayBtn`. I'll put the increment inside the same `< 4` guard as the flag, so the selection stops where the flags stop. I'll also sync the picker position, `level`, to `SelectedLevel`, so the picker follows the selection. The clamp in `ShowPlayBtn` stays as a guard, and I'll update its comment. A test should call `UnlockNextLevel` at 4, confirm the flag array is unchanged, reload the selection scene, and check that `LevelsManager.currentLevel` is 4 and `LevelsCount.sprite` is `levelNames[4]`.